The swipe-flag logic in the item-touch callback's GetMovementFlags is hard to read. The local that holds the directions a row may be swiped in is named as if it held drag flags, and the ViewSelectionItem cast is named "element". The return call passes zero for drag and that variable for swipe, and the comment there says rows can only be swiped, so the names contradict what the code does. The names should match the meaning so the next person editing swipe behaviour does not misread it. Behaviour must stay exactly the same.

GetMovementFlags works out which swipe directions a row allows. If the item is a ViewSelectionItem whose ElementSelection may change hierarchy, it allows Start and End. Otherwise a ViewSelectionItem gets Start only. A view element item gets Start when its SelectableElement can be added to or removed from the selection. A search result item gets Start under the same condition. Everything else gets nothing. The result goes into MakeMovementFlags(0, dragFlags), and that second argument is the swipe mask. So the local called dragFlags actually holds swipe flags. The nearby comment says "No drag flags", and in the same method the word means the opposite thing. The cast variable "element" is also vague, since the object is a selection item and the first line inside the null check reads element.ElementSelection.

I plan to rename dragFlags to swipeFlags at every assignment and at the return, and rename element to selection. I am keeping the cascading if/else structure as it is. Folding the two identical Start branches for CanAddToSelection and CanRemoveFromSelection into one condition would also be tidy, but that goes beyond a naming fix. Keeping the rename purely mechanical makes it easy to confirm nothing changed. The comments about Start opening search and End changing hierarchy already read correctly once the variable has the right name.

There is no edge case in behaviour, because the values and conditions stay the same and the drag argument stays zero. I should check that no other member of the class uses the same names in a way that could collide. A test, if one exists for this callback, should still pin down a few cases. A hierarchy-changeable selection item should give Start|End as swipe flags. Non-selectable items should give zero. Drag flags should always be zero.